This insurance-patient form no longer builds against the current shared Silverlight libraries. Its code still refers to validation kinds, a search mode, a message-box button path and language-resource namespaces that the shared controls and resources no longer provide under those names. The sibling insurance and patient forms are being brought into line with the same vocabulary. I want this form to compile again and keep working: required fields checked when saving, the date-range messages still shown, the insurance search still matching on name text, and the delete confirmation still offering OK/Cancel.

Right now the form's validation setup marks the four Arabic name parts and the birth date with ValidationType.EnglishExAlphabetic. It marks phone, mobile, national number and passport with NoValidation. The contract number and the two carrying fields use EnglishExAlphabeticOrNumeric, and the insurance name uses EnglishExAlphabetic. The two contract-date validators throw ValidationException with messages fully qualified as RENVAREX.UI.Lng.Silver.HITMessages. The insurance search column uses SearchMode.Contains, and the delete prompt passes MessageBoxPopUp.Buttons.OkCancel. The file also imports RENVAREX.Entities.Silver and RENVAREX.UI.Lng.Silver.

The cause is probably a consolidation in the shared controls and resources. The sibling forms being edited alongside show the direction: NotEmpty, IsNotNull, NoBlank, IsEmpty and Text all become NotNullOnSave. Numeric-type checks become Numeric. Search modes such as FTS and Auto become SearchMode.Text, and the RENVAREX.UI.Lng.Silver import disappears there too. So the names this form uses are most likely gone, and it fails to compile rather than misbehaving at runtime. I still need to confirm against the current ValidationType and SearchMode definitions.

I'll follow the same mapping the sibling forms use instead of inventing per-field replacements. Every text field and the birth date get NotNullOnSave, and the insurance search column gets SearchMode.Text. For the messages I'll drop the RENVAREX.UI.Lng.Silver qualifier and the using, and rely on HITMessages resolving through the namespaces the file already imports. The delete prompt and the existing HITMessages.Alert and HITMessages.DeleteSure already use it unqualified. For the button enum I'll write Buttons.OkCancel. I need to check that HITMessages and Buttons each resolve to exactly one type with the remaining usings, and that removing RENVAREX.Entities.Silver doesn't strand anything else in the file.

One consequence needs a look. Phone, mobile, national number and passport had NoValidation and become NotNullOnSave, while the sibling patient form moves its phone and ID fields to NotNullOnSave from NoBlank. Those fields are therefore required on save, not optional. I should confirm with whoever owns the form that this matches what users expect. The English-letter restriction on the name and contract fields goes away too; NotNullOnSave checks only that a value is present. The custom date validators stay as they are: release date after end date raises FromDateGreaterToDate, with empty dates compared as 0 through Nvl, so an empty end date after a filled release date raises FromDateGreaterToDate first, and otherwise an empty date raises NotNullOnSave. Only the way the message is referenced changes.

Beyond this file, the other forms that used the retired names need the same treatment. Some are being updated now, and the rest of the project should be searched for leftovers such as EnglishExAlphabetic, NoValidation, SearchMode.Contains, MessageBoxPopUp.Buttons and RENVAREX.UI.Lng.Silver. XAML or resource references to the old namespace probably need a look as well.

A test should pin down these behaviours. The project builds. Saving with any of the required fields blank flags that field. A release date later than the end date still shows the from-greater-than-to message on both date pickers, and a blank release date shows the not-null message. The insurance search finds entries by part of the name in both Arabic and English columns. The delete confirmation offers OK and Cancel and deletes only on OK.